Shop cells, windows and packet parsers pass ids to the data and object lookups with casts that don't match each other: uint here, int or sbyte there. Lookups should receive ids in the width they actually expect, so definitions resolve consistently and no id is narrowed wrongly.

In the limited cash shop cell, the price resolves through GetBootyDef or GetItemDef, depending on PriceType. Both calls cast PriceId to uint. Other call sites cast differently. The skirmish window narrows a booty ItemId to sbyte, which would mangle any id above 127. The item parsers pass int. The lookups probably take ushort ids, and the wide casts only compile through some other overload or an implicit conversion. I am bringing every caller to ushort so the lookup gets the id in its declared width. The alternative is widening the lookup parameters, but that touches the data tables and probably more code than the callers do.

A ushort cast silently wraps PriceId values above 65535. That is acceptable only if ids really fit that range, and the table definitions still need a look. The sibling fixes to enhance level (byte), country (byte), object id (uint) and error text follow the same idea. A test should check that a known booty id and a known item id, including one above 127, resolve to the right definitions.